An un-upgraded Qiliushuixianhua (the daffodil shooter) never fires. Its shoot routine only spawns bullets when one of its upgrade levels is set. It should fire one ordinary bullet when neither upgrade is active, like other shooters do, so the base plant actually works.

Right now Qiliushuixianhua's shooting method only instantiates commonbullet inside the branches for isone and istwo. With both flags false it spawns nothing, and the existing test even asserts that as intended ("普通的水仙花不开火"). Shuangfasheshou already covers the no-upgrade case with a `!isone && !istwo` guard that calls its normal fire. I'll mirror that by adding a `!istwo && !isone` branch at the end that instantiates one commonbullet at firepoint. I'm also reordering Shuangfasheshou's condition so the two plants read the same, which changes no behaviour. Because the guard needs both flags false, an upgraded plant gets no extra bullet.

In OtherShooterTests, the no-upgrade Shoottruebullet call now has to produce exactly one Qiliushuixianhuabullet. That bullet stays in flight and hits the first zombie in the later EngineLoop.Run steps. So the first zombie's HP expectations each drop by another 20, to 960 and then 920, while the second zombie's values stay the same.